When the player walks out from under a roof that has faded out, the roof comes back at full opacity but turns red instead of keeping its own colour. The roof should fade back in with its original colour intact, so level art is not altered by the fade effect.

In RoofFadeOut, the fade-in loop checks each tracked renderer's material alpha against 1f. When one meets that condition, it sets the material colour to Color.red, pushes the value-type change back through the slice and material, and then calls RemoveAt on the entry. The red assignment throws away the roof's RGB, probably a debugging leftover. The fix is to drop that assignment and its propagation, and keep the RemoveAt. I still need to check that the fade-in steps only touch alpha and leave r, g and b alone.

The J25 test currently asserts that alpha returns to exactly 1f, which the red colour would also satisfy. I'll give the roof Color.green before the player arrives. After the player moves away, the test should require alpha of at least 1f, since the last step may overshoot. It should also require the RGB to equal green. The existing check that countToFadeIn returns to 0 stays.